In the pickup (Recogidas) form, choosing an address in the address-selection dialog should fill the origin or destination address control. Today that goes through the control's generic value setter, which is being replaced. Selecting an address must still populate the matching control.

Right now, each of the two handlers for picking an origin or destination address builds a selection dialog. It attaches a local Dc_AlSeleccionar handler to d.AlSeleccionar, and that handler passes the chosen DireccionVO to direccionCtrlOrigen.Valor or direccionCtrlDestino.Valor. The address control is moving to a clearer setter named Dir, which takes a DireccionVO. Valor is probably going away or taking on a different meaning, so both call sites have to move to Dir or the form won't build or will behave wrongly.

The handler wiring stays the same. The local function is attached before d.ShowDialog(), so it only fires while the dialog is open. Only the setter call changes. Other forms that call Valor on the address control probably need the same update, and that still needs a look. A test should check that picking an address in the dialog fills the origin control for one button and the destination control for the other, with no crossover between the two.